A combo line in a cart cannot currently be checked against the store chosen in the cart's delivery address. We need a yes/no check that this store sells the product behind a given SKU. Otherwise combos can be offered for products the customer's store doesn't carry.

The combo code in Lanlanix.BLCart.Product.Combos validates a combo product by SKU, quantity, cart and combo, and ProcessExternalCombos applies package prices. None of these look at where the order will be fulfilled. The cart's Address carries an IdShop, and ProductShops links shops to products, so I can answer the question with one query. I load the cart with Cart.LoadCartById. I return false when there is no cart, no address, or an IdShop of 0. Zero probably means "no store chosen", and treating it as "all stores" here would be wrong.

The SKU can be a product's own SKU or a variant's SKU in ProductAttributes, so the query must accept either. I'll keep it static, taking sku and idCart, to match the neighbouring helpers. The callers, probably the Bomba cart service, still need a look. Tests should cover:
- a shop that sells the product, returning true
- a variant SKU, returning true
- a shop that doesn't sell it, returning false
- a cart without an address or with IdShop 0, returning false